Editing a test-room report matches its detail lines by sample number. If two lines share a sample number, every posted line updates the first stored match. A renamed sample becomes a new line instead of updating its own. Reports with more than 100 lines are also only partly loaded. Each edited line should update the stored line it came from.

The edit handler loads the record's existing details with MaxResultCount set to 100. It then walks the posted DetailModel, assigns OrderNum in posted order, and looks up the stored line with details.FirstOrDefault on SampleNo. Duplicate sample numbers therefore all collapse onto one stored row. A renamed line finds no match and gets created. Any line past the hundredth is never found. Sample number is user data, not an identity, so the fix is to match on the stored line's Id.

The create/update DTO needs a nullable Id. The form has to post it back for existing lines and leave it empty for lines added with AddDetailLine. I'll raise the load limit so every line is seen. The test should cover several cases:
- a moved line keeps its original Id and picks up the new sample number, even when that number is a duplicate;
- a line posted with an empty Id is created;
- order numbers follow the posted order.